Halo templates read `add_value` and `add_growth` with the machine's current culture. On a system whose decimal separator is a comma, values written with a dot fail to parse or come out wrong. These fields should load identically on every locale, with the dot as the decimal separator.

In `T_base_halos.ParseNode`, `add_value` and `add_growth` go through `float.Parse` with no format provider, so the current thread culture decides the decimal separator. The existing comment even warns that the data must match that culture. That ties correct loading to the player's regional settings. A dot-formatted value can throw a FormatException under a comma locale, or be misread, depending on how the culture treats the dot. I could try to normalise the strings or force the thread culture at startup. Passing `CultureInfo.InvariantCulture` to each call is narrower, though, and says plainly that the data format is fixed.

The integer fields probably need no change for decimal separators. The same pattern recurs in the other template readers: army_train, buff, ai, armybreak, upstar, modelshow, quality and skillcommon. They should all change together, and the stale comments should be reworded. A test should parse a halos node with values like "1.5" while the current culture is set to a comma-decimal one such as de-DE, and check that the exact floats come back.